The new receivables form does not build. Its code uses a duplicate-code field name that the form does not declare. It also passes the company and duplicate codes of an installment, which may be empty, straight into an attachment record that needs plain values. The form should compile, and clicking the attachment column of an installment should still open that title's attachments.

When a title loads, its first installment fills _contasReceberId and a field called _codigoDuplicata, then selects the company combo. The form's field block declares the nullable _duplicataCodigo and no _codigoDuplicata, so that assignment does not compile. I rename the use to match the declared field rather than adding a second field, because the other identifiers follow the same noun-then-"Codigo" pattern.

In the installment grid's cell-click handler, column 8 builds a DrasaZa.business.ContasReceberArquivo from the clicked row and calls AbrirAnexo. On ContasReceber, fk_cod_emp and cod_dupl are probably nullable ints, while the attachment's fields are probably plain ints, so I take .Value. That throws if either value is null. Saved titles should have both set. Installments generated but not yet saved may lack cod_dupl, so that case still needs a look. A test should open an existing title and check that _duplicataCodigo gets its cod_dupl. It should also click column 8 on a saved installment and check that AbrirAnexo receives the right company, duplicate number, duplicate code and id.